The reference editor's help box uses inconsistent, screen-specific help context names for the locations and tasks lists. Across the shell, help context identifiers are being renamed to a clear, uniform scheme. These two lists should show their help under the same simpler names so the help topics stay aligned and easy to maintain.

When the locations repeater gains focus, its Enter handler calls helpBox.ShowHelp with HelpContext.LocationsListInReferenceEditorTabTasks. The tasks repeater's Enter handler does the same with HelpContext.TasksListInReferenceEditor. These names describe where the list happens to sit in the UI, and the first one even mixes locations with a tasks tab. That is the kind of inconsistency the broader rename of HelpContext members is cleaning up. Elsewhere in the shell, for example, Categorization becomes Categories and Keyword becomes Keywords. I'll point these handlers at HelpContext.Locations and HelpContext.Tasks, to match the plural-noun style used for categories, groups and keywords.

The enum members themselves have to exist under the new names. Any other caller of the old names will fail to compile, so I still need to check those. The mapping from each context to its help content probably also needs updating, and I should check it. A test would confirm that focusing each repeater shows the matching locations or tasks help text.